When an axis of a displacement has zero acceleration, its speed stays wherever it was, so it never reaches its MaxSpeed. A moving platform or a roll with a constant speed, or a stop when MaxSpeed is 0, never happens. Zero acceleration should mean the speed is MaxSpeed at once.

Vector3Displacement pushes each axis's speed toward MaxSpeed through Approach, which moves the value by at most the absolute step and never past the target. When Acceleration is 0 on an axis, the step is 0. The value then never moves, and the speed keeps whatever it had: -200 stays -200 even with MaxSpeed at 400. The class comment documents that as intended, but it is probably why things meant to move at a fixed speed, or to halt by setting MaxSpeed to 0, don't do so.

The smallest fix is in Approach itself. If the absolute step is zero, return the target directly. Nonzero steps keep the current clamped behaviour. This treats 0 as "no ramp" rather than "frozen". I'll update both summary comments. The existing displacement test expects the speed to stay at -200, so it has to change to expect 400 after a tick, and it should be renamed to match. The disabled-does-not-move check should still pass.